The UDP Write node's decomposition, like the other DataComms TCP/UDP node decompositions, still wires its outer terminals to the inner UDP write node and the typecast through the associator's by-name lookup. The terminal associator is moving to matching terminals by identifier, and these nodes need to follow. After the update, every outer terminal should still reach the same inner terminal as before. That covers the optional binary-to-string cast on data in. The file should also stop importing namespaces it no longer uses, so it builds cleanly alongside the sibling networking nodes.

In DecomposeAsync, the UDP write decomposition creates an inner UDP write node and copies the address and port-or-service data types onto it. It then calls the associator's by-name method for each outer terminal. Connection ID in goes first. If data in is wired, a typecast is built with a default String constant on its type input, and data in is associated with the typecast's X terminal; the cast result feeds the inner node's data in. After that, timeout, error in, address, port or service, connection ID out and error out are associated one to one. The constants passed in are all named like ...TerminalName.

The need comes from the associator API. The sibling nodes (UDP read, TCP write, TCP read) are all switching to the identifier-based association method. That probably means the associator now keys outer terminals by identifier, and the name-based entry point is going away or should no longer be used. Keeping this one file on the old call would leave it as the odd one out and could break the build. Each call only names a terminal and its inner target, so the fix is a straight swap of the method at every call site. I pass the same constants as before. I am not renaming those constants in this pass; that would touch far more code than the association itself. Whether their values already match the identifiers the associator expects still needs a look, probably where the terminals are declared.

I also plan to drop the using for the DataComms TcpUdp data types namespace. As far as I can tell this file uses nothing from it. The general DataComms DataTypes import stays. A compile will confirm nothing breaks.

The conditional branch is the edge case that matters. When data in is unwired, nothing is associated with data in and no typecast is created, and that must stay true. When it is wired, the association has to land on the typecast's X terminal, not on the inner node's data in. Connection ID in sits outside the branch and is associated in both cases, so that ordering stays. The data type copying for address and port is untouched and still runs before any association. Other files in the group also change their decompose strategy from very early to early. I am not changing anything about strategy here unless this file has the same override, and that is worth checking.

A test should decompose the UDP Write node twice, once with data in wired and once unwired. After decomposition, each outer terminal should be bound to the expected inner terminal on the UDP write node. With data in wired, a typecast should exist, its X input should carry the outer data in, and its output should be wired into the inner node's data in. With data in unwired, there should be no typecast and no association on data in.